In the Windows.UI.WindowManagement projection wrappers, the private method that builds the lazily created default interface object has a meaningless short name. AppWindowPresentationConfiguration, for example, uses mmy(). These names say nothing about what the method does, which makes the classes hard to read, review and debug. Each factory should get a descriptive name. Behaviour must not change.

In AppWindowPresentationConfiguration the constructor sets _inner from objRef. It then hands a private method, mmy, to the Lazy that backs _defaultLazy. That method casts a new SingleInterfaceOptimizedObject, built over IAppWindowPresentationConfiguration and _inner, to the interface type. Nothing is wrong with what it does, only the name. Sibling wrappers use the same pattern with names like mmx, mna, mms and mnd. Someone reading the constructor can't tell what the Lazy will produce without finding the body. I'll rename it to CreateAppWindowPresentationConfigurationInterface, following a Create<Type>Interface scheme, and apply the same scheme to the sibling classes so they stay consistent.

This is a pure rename. The method is private and referenced only from the constructor's method-group argument to Lazy, so those are the only two places to update in this class. The expression body, the cast, the _inner argument and CustomQueryInterface all stay as they are. Other wrappers in the namespace need the same treatment, and I should search for leftover references to the old names so nothing fails to compile. No new test logic is needed. Existing coverage that constructs these wrappers and reads the default interface should pass unchanged, and a successful build confirms that no reference is left dangling.